The resident sorting method in AppData takes parameters named `ary3` and `value1`. These names say nothing about what is passed in, so readers have to trace callers to understand them. Give the parameters descriptive names. Sorting behaviour must stay exactly as it is.

SortResidentList copies the incoming Vector of Humans into a list. It orders them by a key chosen by an integer: 1 sorts by descending level, 2 by descending star rarity, 3 by element, and anything else sorts everything as equal. Ties are broken by each Human's index in residents_. The comment above the method already documents these keys, but the parameter names `ary3` and `value1` are meaningless. I'm renaming them to `residents` and `sortKey` to match that comment. Syugyou.Setup gets the same treatment, with `ary1` becoming `residents`.

This is a rename only. The lambdas, the OrderBy/ThenBy chain and the tie-break on residents_.IndexOf stay the same, so callers passing arguments by position are unaffected. Named-argument call sites would break, so I still need to check whether any exist. The new `residents` parameter sits next to the `residents_` field. The underscore keeps them distinct, and the tie-break must still read the field. Any existing test of sort order should pass unchanged.